Destroying a vehicle after its spawn has been requested but before the spawn callback has run does not work cleanly. The vehicle's spawn entry is kept, so the late callback can still set up a vehicle nobody asked for. When the entry is missing, the spawned entity is simply ignored and never goes back to the pool. Destroy also leaves some per-entity state behind. A destroy call should always win: no orphaned vehicles, no leaked pool entities, and no stale per-entity data on reused entities.

The spawn request stores a context in `_spawnContext` under `vehicleId` before it calls `_trafficSpawnerSystem.Spawn`, because OnSpawn needs that context. The destroy path clears the early-spawn dictionaries and `_immediateArrivalIds`, then returns early if the ID is not yet in `_spawnedVehicles`. It never touches `_spawnContext`. So a vehicle destroyed before OnSpawn keeps its context, and the callback probably goes on to build and track a vehicle the caller has already given up on. The reverse case is also wrong. When OnSpawn finds no context, it only skips the setup. The spawner has already handed over an entity, and nothing returns it, so it probably stays alive in the world as an untracked traffic vehicle.

My fix has two parts. First, destroy removes the `_spawnContext` entry, and that removal has to come before the early return, because the pending case is exactly the one with no tracked entity. Second, OnSpawn treats a missing context as "cancelled". If the entity still exists, it strips `TrafficTag` and `HasDriverTag`, adds `CulledEventTag` and `PooledEventTag`, and enables the pooled tag, which I believe is the pooling route the spawner expects. I rejected flagging cancelled IDs in a separate set: the context's presence already answers the question, and one more collection would just be another thing to forget to clean up. The old comment at the spawn site must then say that a missing context sends the entity back to the pool, not that the callback is dropped.

While I'm in destroy, `_disabledCollisionPermanently` and `_boundsComponents` are keyed by entity and never cleared. Pooled entities are reused, so stale entries would carry over to the next vehicle on that entity. I remove both next to the other per-entity cleanup. A test should destroy a vehicle between the spawn request and OnSpawn, then check three things: the entity ends up pooled, no destination events fire for that ID, and a later spawn that reuses the entity starts without collision or bounds state left over.